When a plan template is turned into a Revit group, picking a free group type name re-scans every group type in the document for each " (n)" suffix it tries. This gets slow when many same-named templates exist, and it repeats a suffix rule the project already has. Naming results should stay the same.

Right now the code cleans the template name with RemoveIllegalCharacters. It then loops from n = 2, and on every pass it builds a new FilteredElementCollector over GroupType and checks with Any whether some name equals the candidate. So each collision costs a full document query. The suffix rule itself, starting at " (2)" and counting up, is the same one Building.GetUniqueLevelName already uses for level names. I would rather reuse that method than keep a second copy. To do that it has to become internal static instead of a private instance method. I still need to check that it really uses no instance state, and that its existing level call sites still compile after the change.

I collect the group type names once into a HashSet and pass that set in. A HashSet built with no comparer uses ordinal, case-sensitive matching, just like the old ==. So group names keep their current behaviour, while the level callers probably pass a case-insensitive set. The helper's comment should then say that matching follows the comparer of usedNames, not claim it is always case-insensitive.

Tests should check a few cases. An unused name comes back unchanged. With "A" and "A (2)" already taken, the result is "A (3)". An existing "a" does not force a suffix on "A".